The report generator (021) cannot build or handle express-diagnostic data. Its value helper and MachineReportGen.Convert need a "variant" value type and the express-diagnostic statuses (undefined, in, beyond, before, after), and the shared domain enums have neither. Reports with express diagnostics should build and convert correctly.

Today DataTypes stops at DataTypeSByte = 11, and EventStatusType stops at EventStatusTypeHighDanger = 8. EdDataHelper already switches on a variant type, dtVar, and groups it with the float types: it is rounded and formatted, reported as non-discrete, and rejected by GetDiscreteValue. MachineReportGen.Convert probably reads the express statuses by short names. Rather than reshape those callers, I append the missing members after the existing ones, so no existing value changes. I use 12 for the variant type and 9 to 12 for In, Beyond, Before and After. Undefined aliases EventStatusTypeUndefined instead of taking a new number.

Two edge cases matter. ToString on the aliased value may give either name. Any switch that lists both undefined names will not compile. The interface enum gets its own StEd* values at 6 to 10, so mapping between the two enums must be explicit, not a cast. Tests should fix the new numeric values and check variant formatting and non-discreteness.